In the third calculator, the private enum for the disability degree has a name that reads like a single condition rather than a severity level. That makes the switch that sets the cap N16 harder to follow. The wanted outcome is a clearer name for the concept, with every use updated and the calculation unchanged.

Inside Calc3 there is a private enum, currently called Disability, with members such as Lekkie, Umiarkowane, Znaczne and their "Szczegolne" variants. The dropdown index e23 is cast to it in a switch that assigns N16: 450, 1125, 1800, 1050, 1725 or 2400. The values are really degrees or levels of disability, so the name Disability undersells what the type means. I am renaming it to DisabilityLevel. I am not touching the members, because their order must keep matching the dropdown order, as the nearby comment warns. An index outside the enum still leaves N16 at 0, and I am not changing that here.

The enum is private to Calc3, so the only references should be the cast and the six case labels. Those are all in this file, and I update them together. Nothing else in the project should need changing, though a quick search for other uses is worth doing. This is a pure rename. Any existing test of the cap calculation should still pass with the same N16 value for each dropdown index.